Several user-service operations break or misbehave on incomplete data. A failed password reset still clears the change-password flag. An admin can set a weak password: the old one is removed before anyone checks whether the new one is acceptable. Looking up a user who doesn't exist throws instead of returning nothing. Updating a profile without an industry throws. Saving or syncing a user who has no country or no campaign throws when building the CRM lead. These paths should instead report a clean result and leave the stored data and the CRM lead consistent.

In `ResetPasswordAsync` I call `userManager.ResetPasswordAsync`, then load the user, set `ChangePassword = false` and call `UpdateAsync`, whatever the reset returned. With a bad token or a rejected password, the user is no longer forced to change a password that was never changed. The fix is to return the failed `IdentityResult` right away, before loading the entity.

`UpdateUserAdmin` has a worse version of the same problem. When `ResetPassword` is set, it calls `RemovePassword` and then `AddPassword`. If the new password fails the validator, the old one is already gone and the add fails, so the account can end up with no usable password. I'd rather check first with `userManager.PasswordValidator.ValidateAsync` and return its result on failure. That keeps the old password untouched. The other option, restoring the password after a failed add, needs the old hash and is harder to reason about.

The remaining problems are all nullable values read with `.Value` or null references dereferenced.
- `GetbyUserIdAsync` maps the result of `FindByIdAsync` and then reads `IsAdministrativeUser`. For an unknown id the mapped DTO is probably null, so I guard that and return null.
- In the industry branch, the `else` unconditionally calls `GetIndustryByIdAsync(pModel.IdIndustry_Id.Value)`. I make that `else if (pModel.IdIndustry_Id.HasValue)`, so a missing id leaves the existing industry alone instead of clearing it. That matches the intent of an update that didn't mention the field.
- In the CRM lead build, `CountryId` and `CampaignId` use `.Value` on nullable model fields. `StateId` right next to them already falls back to `Guid.Empty`, so I follow that same pattern.
- In the bulk sync and the two single-user sync paths, `usr.Campaign.CRMCampaignId` is read without checking that `Campaign` is loaded. I add the null check there too.

Whether `Guid.Empty` actually keeps the campaign or country reference off the lead depends on the CRM mapping code. I need to check that, because the tests expect the lead to have no `new_country` or `campaignid` attribute at all, not an empty reference.

The social listening service and the email sender get small fixes alongside this. The HTTP call is now awaited and disposed, and the SMTP client is disposed in a `finally` block rather than in a `SendCompleted` handler. They are separate files, so nothing more is needed here.

Tests should pin down each case:
- An update with a null `IdIndustry_Id` succeeds and keeps the previous industry.
- An admin update with the password "weak" fails, and the user can still sign in with the old password and still hits `RequireToChangePassword`.
- An admin update with null `CountryId` and `CampaignId` succeeds, and the lead has no `new_country`.
- A registered user whose campaign has been nulled gets through both `SyncronizeUsers` and `SyncronizeUserCRM`, and the lead has no `campaignid`.
- A direct check that a failed `ResetPasswordAsync` leaves `ChangePassword` set would be worth adding as well.